Several tests check the game by reaching into its internals instead of watching what players and analytics see. The online-time test reads private milestone flags on the SDK manager by reflection. That only proves a flag flipped, not that each analytics event was sent exactly once. The rate-us tests call the popup method directly because players have no way to open it from the settings menu. Returning from the background mid-run, and whether the session-start placement shows once per return, is not tested at all. I want players to be able to open rate-us from settings, and tests that pin down all three behaviours through their visible results.

Right now the online-time test speeds time up and uses reflection to read five private bools on `CalralorSDKManager.instance` (`is5Min` through `is60Min`). A field rename breaks the test for no real reason. The test would also pass if a milestone fired its analytics call twice, or never, as long as the flag was set. What matters is the event stream. So I'll count the logged `PSDK analytics: Player_Info type=OnLineTime_N` lines instead. After 3.2 s at time scale 100, the 5-minute event should be there exactly once and nothing should mention `OnLineTime_10`. After another 33 s, each of 5, 10, 20, 30 and 60 should appear exactly once. The 60-minute milestone also sends the `玩家活跃 type=在线60分钟` event, and that needs a once-only check too. With the check moved to the log, the reflection helper `Milestones` has no callers left and goes.

The rate-us tests call `RunManager.Instance.ShowRateUs(true)` directly. They do that because the settings menu has no button that opens the popup. I'll add a rate-us button to the settings menu builder that calls `ShowRateUs(true)`, and have the tests tap it. In the level-flow test, settings has to be opened from inside a run. So after the level-completed menu, the test taps `NextLevelButton`, waits for `Last Segment ::StartContinueRun`, then opens pause and settings before tapping rate-us and "later". The ordered log assertions that follow should still hold. If they don't, the button path differs from the direct call, and I'd want to know that. The other rate-us test just opens settings through its existing helper.

For backgrounding, the new test starts a run and lets it settle. Then it records how many `PSDK location closed: sessionStart` lines exist so far, because an earlier one may already be logged. Twice, it pauses and unpauses the host, runs half a second, and checks that the count went up by exactly one. A second return counts as a separate case: a guard that only lets the placement show once per launch would fail it, and a listener registered twice would double-count. After each return the test taps `ResumeButton`, probably because coming back from the background leaves the game paused, so the next cycle starts from active play.